The Utahraptor card is still built through the old `SimpleCard` helper in `SigilSetupUtility`. The other Sauria cards are moving to a build step that only prepares the card. The Utahraptor should use that same step so it is registered once, under "Sauria", and still carries its theropod pool tag.

Today `Init` builds the Utahraptor with `SigilSetupUtility.SimpleCard`. It then chains `SetExtendedProperty("Sauria_TheropodPool", "true")` onto the result and registers the card under "Sauria". The Spinosaurus-style file, Rhedosaurus and the rare Philo card are all switching to the preparation variant, `SimpleCardPrep`, with the same positional argument list. Those files then add the card themselves after their properties are set. I want the Utahraptor on that same path. Whatever `SimpleCard` does beyond building (probably registering or finalising early) needs a look. Staying on it risks the card being handled differently from the rest, or the pool tag being set too late.

The fix is only the call name and the summary comment. The arguments stay in the same order, since the list is positional and a swap would compile silently. A test should check that after `Init` exactly one "Utah" card exists under "Sauria". It should also check that the card's `Sauria_TheropodPool` value is the string "true", not a bool.